When the Knight is ordered to guard a spot and a fight breaks that off, he does not go back to guarding once the fight is over. He drifts on to his own needs, so the player's order is lost. He should take up his Guard order again after the fight.

At present the cat's solo interactions here hold Go Home and the other socials. Nothing among them returns a cat to what the player last told it to do. The Knight's Guard order is a DefendLocation queued through his Guard ability. Combat interrupts it, and afterwards autonomy picks by motive, with Go Home advertising ENERGY. The broken-off order is simply forgotten. I will tune a ResumePreviousAction interaction named "Resume" and append it to the solo interactions next to goHome. I set OnlyCheckUserDirectedAction so it brings back only player orders and leaves the cat's autonomous choices alone. It advertises FIGHT at 150 so that, for a fighter, it probably wins over everyday needs. How large that value is next to other FIGHT advertisers still needs a look.

The test should have the player order Tommath to guard a ground point near storage through the ability button. Then it waits until the night raiders put him in combat and keeps stepping time until combat ends and his visible interaction is "Guard" again. At that point it checks that his visible interaction is "Guard" again. Both waits need step caps so that a regression fails the test instead of hanging it.